The exception handlers in this form class all name their caught exception `exception1`. The name is awkward and out of step with the short `ex` convention used for caught exceptions elsewhere in C# code, and it makes the many near-identical handlers harder to scan. Please tidy the naming across every catch block in the class so the handlers read consistently. The dialogs the user sees, including their wording, titles and icons, and the control flow of each method must stay exactly as they are. This is a readability cleanup only.

Across this class, each method that opens a file dialog, closes a port or replay file, or pumps data into `DataSrc.m_NMEAParser32` wraps its body in a try/catch. Every catch binds the exception to a local named `exception1` and uses it for one thing: reading `.Message` into a `MessageBox.Show` call. Most handlers catch `Exception`. Two catch `IOException`. The name `exception1` carries no meaning, and the numeric suffix hints at a sibling `exception2` that never appears. That is the whole problem. Nothing is broken; the code is just noisier than it needs to be.

My plan is to rename the local to `ex` in every handler. The scope is the catch block, each local appears in only two places (the declaration and the `.Message` read), and nothing outside the block can see it. The rename therefore cannot change behaviour. I considered dropping the variable name altogether, but every handler reads the message, so the name has to stay. I also considered merging the repeated handlers into a shared helper, since the message shape repeats so often. That is a bigger refactor that would touch call structure, and it goes beyond what was asked. A plain rename keeps each method readable on its own.

A few details need care. The exception types stay as they are, `Exception` in most places and `IOException` in the two methods that catch it, because narrowing or widening them would change which errors reach the dialog. The message strings also stay untouched, including the leading `"{0}\r\n"` literal and the variation between handlers that write `" " + " object: "` and those that write just `" object: "`. The `AutoSwitchPortBaudrate` handler keeps its distinct text, its "Error" caption, `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`. The literal `{0}` is never formatted, so it appears verbatim in the dialog. It probably deserves its own look, but changing user-visible text doesn't belong in a naming cleanup.

I also need to check that no catch block already declares `ex` in an enclosing scope. C# rejects a local that shadows another local or parameter in an enclosing scope, so a method parameter or outer local called `ex` would stop the build. Each of these methods appears to use names like `text1`, `ptr1`, `numPtr1`, `message` and `len`, so that is unlikely, but the compiler will confirm it. I want to cover every `exception1` in the class, not just some, so the file ends up consistent. Searching afterwards for any leftover `exception1` should come up empty.

Nothing else in the project should need to change. Catch variables are local, so no other file can refer to them, and no public surface changes. The methods keep their signatures, and those that return a value keep returning `text1` or `text3` exactly as before.

A dedicated test doesn't really fit, because nothing observable changes. The best check is that the project still compiles cleanly. If there are existing tests that trigger any of these error paths, for example by making the file dialog or `CloseComPort` throw, they should still see the same message text. Any future test around these handlers should pin down the exact dialog string built from the exception's `Message`, so that later edits to the formatting are caught.